Reading a built-in parameter off a Revit element currently means calling RevitUtils.GetParameterValueAsString(element, id) or its type-parameter counterpart as plain static helpers. This is verbose at call sites. Callers should be able to ask the element itself for these values, so parameter lookups read more naturally across the add-in.

RevitUtils is a non-static internal class. GetParameterValueAsString and GetTypeParameterValueAsString take an Element and a BuiltInParameter. The first returns null for a null element and otherwise uses AsString, falling back to AsValueString. The second goes through ELEM_TYPE_PARAM to reach the type. Turning both into extension methods on Element lets callers write element.GetParameterValueAsString(id). C# requires extension methods to sit in a non-nested static class, so RevitUtils becomes static. That only works if it has no instance members, and I still need to confirm this. It also breaks any `new RevitUtils()` elsewhere, which I need to check for. The static categoryMappingDictionary and its loader are unaffected.

Existing static call sites keep compiling, so changing the callers in other files to the extension syntax is optional, and I can do it where it helps readability. Because an extension method can be invoked on a null receiver, the null guard in GetParameterValueAsString still matters. A test should pin that a null element returns null. GetTypeParameterValueAsString calls get_Parameter on element with no null check, so its behaviour on null is worth looking at separately.